Scene names are hard-coded as string literals ("GameScene", "Sc02Home") in the button handlers, just as prefab paths and tuning numbers are scattered through the game code. A renamed scene means hunting down every literal. Scene names should be defined once, so that renaming a scene is a one-place edit.

Today actionBtnStart and actionRetry each call Application.LoadLevel("GameScene"), and actionTitle calls Application.LoadLevel("Sc02Home"). The comment already warns that these names must match scenes in the build. With the literal repeated, a typo or rename in one spot quietly breaks only that button. The project already has a Const class that holds enums such as CMARK_TYPE and SE, and the same cleanup is moving prefab paths and magic numbers into it. So I'll add SCENE_GAME and SCENE_HOME there and use them here, rather than invent a per-class constant or a separate scene helper.

The values must stay exactly "GameScene" and "Sc02Home", or loading fails at runtime rather than at compile time. Other places that load scenes by name probably exist and should be switched too, but that still needs a check. The retry path keeps stopping all sound effects before reloading. A test should pin down that each button loads the same scene as before.